The license status check for a vault creates two separate license storage objects for the same vault: one for evaluating the license and another for deciding whether anything is installed. The check should use a single storage object per vault so both answers come from the same source.

In `Check`, a new `VaultLicenseStorage(vault)` goes into the `LicenseManager` constructor. A second one is built inline only to call `Load()` for the `NotInstalled` flag. That means two objects do the same job against one vault. If the storage caches anything or does vault work when it is built, the two can disagree or do that work twice. I will hold the instance in a local `store`, pass it to the manager, and call `store.Load()` for `NotInstalled`. I'm not asking the manager for the stored text instead, because I'm not sure it exposes that. A local variable is the smallest fix.

One edge case remains. `Load()` still runs after `m.Evaluate()`, on the same object the manager used. So I need to check whether `Evaluate` changes or caches state inside the storage, since that would affect what `Load()` returns. `VaultTrialStorage` and `VaultSettingsBackend` stay as they are. A test should check that `NotInstalled` is true only when both the stored license and the settings store read empty, and that `State`, `Enabled` and `Message` come out the same as before.